The wildcard replace method is harder to read than it needs to be. It keeps a length counter that nothing seems to use, builds each group reference in a roundabout way, and stores the result in temporary variables before returning it. Tidy it without changing what it returns.

The method escapes every `$` in the replacement, then walks a StringBuilder and swaps each `?` or `*` for a numbered group reference such as `${1}`. Afterwards it skips ahead with `i += 2`, but the loop still reaches the rest of the new text; that text holds no `?` or `*`, so it is never rewritten. It also sets `replaceLen` from `replace.Length` and adds 2 to it on every swap, but as far as I can tell nothing ever reads it. It is leftover bookkeeping that looks important without being so. The reference is built with `string.Format` and three separate pieces, and the result passes through `s` and `replaced` before it is returned.

I'll delete `replaceLen`, build the reference by plain concatenation (`"${" + counter++ + "}"`), and return `base.Replace(search, newReplace.ToString())` directly. The inserted text and the `i += 2` skip stay exactly as they are, so the output should not change. I'll check once more that no other line in the method reads `replaceLen`. A test should pin down the current behaviour: mixed `?` and `*` replacements, a replacement with a literal `$`, and more than nine wildcards so that multi-digit group numbers are covered.